Every UI script that loads a sprite passes a raw folder path string such as "scene/map/", "equipment/" or "char/charhead/" to ResourcesManager.getSprite. A mistyped or moved folder only shows up at runtime as a missing image. Callers should name which kind of sprite they want, and the folder mapping should be kept in one place.

In this map item, the active and inactive branches both call ResourcesManager.Instance.getSprite with the literal "scene/map/" and a name built from "mapselect_" plus data.groupid, adding "_on" in the inactive case. The same pattern appears across the equipment, char head, char image and map select callers. Each one repeats a path string, and nothing checks those strings, so a typo or a renamed folder simply gives back a null sprite. The existing Debug.Log on a null ImageTxt.sprite shows that this already gets debugged by hand.

I'll give getSprite an enum parameter, SpriteType, with a member for each folder in use: MapItemTxt, MapSelectBg, EquipmentImg, CharHead and CharImg. ResourcesManager then maps each member to its path. I'm not adding constant strings, because callers could still pass any string. With the enum, the compiler rejects an unknown category. The sprite names stay exactly as they are, so the "_on" suffix and the null log are unchanged. Every other caller of getSprite also needs updating, and I still need to check whether any other code calls the string overload. A test should check that each SpriteType resolves to the same folder its old literal pointed at, for example that MapItemTxt still loads from "scene/map/".